The shell's detail view for actions still checks the old, inconsistent feature names (VideoGridShower, ZeroMqExternalServiceSupport, BolidVVN, Elberex4834, OpcClientSupport) before showing the dedicated page for popup, external service, Bolid Orion, access-control door and OPC client actions. The feature set is being moved to one clear, consistent naming across the shell, so this mapping needs to follow. Each of these action types should keep showing its own page when the matching feature is available, and fall back to the unknown-action page otherwise. Which feature gates which page should stay obvious from its name.

The action detail view builds a dictionary from ActionTypes to PageViewType. Most entries map straight to their page. Five are conditional: PopupObject, ExternalService, BolidOrion, ManageAccessControlDoor and OpcClient pick their real page only when Globals.Features contains a given Feature, and otherwise PageViewType.UnknownAction. The features they check today carry legacy or vendor-specific names. VideoGridShower gates popups, ZeroMqExternalServiceSupport gates external services, BolidVVN gates Bolid Orion, Elberex4834 gates door management and OpcClientSupport gates OPC. None of these says plainly what it covers.

The Feature set is being moved to descriptive names, and the other views are switching at the same time. The event detail view, the access-control, OPC, reports and events-actions tables, and the RequiredFeature attributes on the view types all move to names like BolidOrion, AccessControl, Opc, ExternalServices and VideoWalls. This mapping has to use the same names. Otherwise it either stops compiling, if the old members go away, or it gates on a feature that no longer matches the rest of the shell. So I swap each condition for its new counterpart: VideoWalls for popups, ExternalServices, BolidOrion, AccessControl and Opc. The ternary shape and the UnknownAction fallback stay as they are, so behaviour only changes if the new feature isn't the one actually reported for that capability.

I'm keeping the inline conditionals rather than moving the gating into a separate lookup or an attribute. The event detail view uses the same pattern, and the two should stay parallel. The comment below the dictionary notes that several types share the UnknownAction page and each page is registered once. That still holds, because the set of distinct pages doesn't change.

The enum definition and any other users of the old members probably still need a look, since more files change alongside this one. A test should pin down each of the five action types in both cases. With its new feature present, it should resolve to its dedicated page. With it absent, it should resolve to UnknownAction. The unconditional action types should keep their pages either way.